In the username-recovery flow, on the step where a new email is entered after the OTP check, the "Continua" button can stay enabled when the email is edited into an invalid address after its confirmation already matched. The button should be disabled whenever the current address is invalid, so a bad email can't be submitted.

The email-change step of username recovery has two fields, email_recovery_et and email_recovery_conferma_et, and a continue button, email_recovery_continue_btn. The button probably gets enabled once the two fields match and a valid address is typed. Editing the first field afterwards does not seem to re-run the full check, so a truncated value such as "luca.verdi@" can be left with the button still enabled. The sign-up email step appears to have the same gap with cta_btn. The fix probably belongs in whatever decides the button state: it should look at both fields and at the address's validity on every edit of either field, not only when the confirmation changes.

The test in this file pins that down. It goes through the recovery flow up to the email step, types a valid address and a matching confirmation, then shortens the first field to "luca.verdi@" and asserts that the screen reads `email_recovery_continue_btn: Button "Continua" disabled`. The existing steps then carry on unchanged: they re-type the full address, hit the "already associated" error, and continue with another email. This shows that a valid pair still enables the button.